The test driver can work text boxes and buttons but cannot work the data grids. Tests cannot pick a grid row by ticking its check box, or read back what a grid lists. Screens built on grids, such as user management, therefore go untested. Tests need both abilities.

The driver already finds controls by name with Find<T>, types into them, clicks buttons, and writes and reads table files. Nothing in it touches a DataGridView. The grid screens probably mark rows for an action with a check box in the last column, so a test needs two things. It has to select a row by something readable, and the first cell, such as a username, is the natural key. It also has to read a column back to check the outcome. I will set the cell's Value directly rather than simulate a mouse click. A click on a check box cell depends on focus and edit state. Setting Value probably still raises CellValueChanged, but the code that reads the ticks still needs a look to confirm it works this way.

The grid's trailing row for new entries has empty cells, so both helpers skip IsNewRow. Column uses a null-tolerant ToString so an empty cell reads as null instead of throwing. Tick uses Single, so a missing or duplicated first cell fails loudly. Comparing with object Equals avoids casting a null Value. Tests should tick one row, act on it, and assert that Column no longer lists that row.